Several tools in the add-in read a column of cells and need the values as a 1-based rows-by-columns array. Each one handles the single-cell case on its own, with near-identical copies and in one place a different hand-built array. This duplication makes behaviour drift between tools and fixes easy to miss. I want all of them, including the age calculation from ID card numbers here, to read range values one consistent way. Single-row ranges must still work, and skipped rows must keep their old contents.

This file has a private GetRangeValues that reads rng.Value2. When Value2 is not an object[,], which happens with a one-cell range, it wraps the scalar in a 1-based one-by-one array made with Array.CreateInstance. The age routine calls it twice: once for the ID-card column from nStartRawNo to nEndRawNo, and once for the existing contents of the age result column so skipped rows keep their values. Another file has a copy of this helper that differs only in variable names and layout. Elsewhere the same few lines are written inline. One place builds a 0-based two-by-two array with the value at [1, 1] instead. That works for its loop, but GetLength(0) gives 2 there rather than 1, which is the kind of quiet divergence I want gone.

I'm putting one internal static GetRangeValues on ETManager, with the same semantics as the existing copies. Then every caller uses it, and this file's private copy goes. I'm choosing a shared static over keeping per-class helpers because the logic has no state and the copies are already identical. Standardising on the Array.CreateInstance form keeps indexing identical for the one-cell and many-cell cases: lower bounds of 1, and the value at [1, 1]. The callers' index arithmetic, nRawNo - nStartRawNo + 1 and k + 1, stays valid.

Edge cases are a range where start equals end, an empty single cell whose Value2 is null, and a normal multi-row span. A test should cover all three. It should check that the result has lower bounds 1 and GetLength(0) equal to the row count, and that the prefilled output keeps the old values of rows the loop skips. The other callers, such as the sex, tag and personnel imports, probably need the same check.